The using directives in this Cms model file do not compile cleanly. CEPCalibSeqStructures and CommonInfoEnum are imported as if they were namespaces, and several imports point at namespaces that are stale or unused. The file should build without errors and keep only the imports it actually needs.

Right now the file imports TalviTec.PPSP.Services.CEPCalibSeqStructures and TalviTec.PPSP.Services.CommonInfoEnum with plain using directives. In the related files, the same names are changing to using static, which suggests they are probably types, classes that hold nested structures and enums, and not namespaces. A plain using of a type name is a compile error. The right form is using static, so that the nested members resolve unqualified the way the code expects. I prefer that to fully qualifying every reference in the body, which would touch far more code for no gain.

The file also has three imports I believe are unneeded: ResourceManager.Cms.Factories, ResourceManager.Cms.Models, and TalviTec.PPSP.Services.CommonStructures. The two ResourceManager.Cms ones lack the TalviTec.PPSP prefix of the namespace this file lives in. I need to confirm that nothing in the body uses them before I drop them.

One edge case is that using static can bring in members whose names clash with names from other imports. I'll check that the build has no new ambiguity errors. The same fix is being applied across the sibling Cms and Job files. The real test is that the project compiles with no errors or new warnings.